When "Loop" is ticked and the last scene is allowed to run until its video file actually ends, playback just stops. The buttons are disabled, the timer halts, and fullscreen is left, as if looping were off. Looping only works when a scene's end point is reached before the file runs out. In that case playback should start again from the first scene, with the controls live and the timer running. Fullscreen should still be left when looping is off. Looped shows that end on a clip's natural end currently die silently.

In Form1's timer path, the blDisablebuttons branch runs when the media has ended. It calls DisableButtons(True), clears the flag, sets Timer.Enabled to False, and calls SetFullscreen(False) if blFullscreen is set. It never looks at ckbLoop. The other route to the end of a show probably does honour the loop box. So a last scene that plays to its file's end takes this branch and halts, even with looping on.

I'll keep the teardown as it is and then branch on ckbLoop.Checked. If looping is on, I call PlayScenes() to restart from the first scene. Otherwise I keep the old fullscreen exit. Skipping the teardown when looping would be the smaller-looking alternative. But clearing blDisablebuttons and stopping the timer first gives PlayScenes a clean slate. PlayScenes probably re-enables the buttons and the timer the way a fresh Play click does, though I still need to confirm it resets the scene index and restarts the timer. I also need to check that staying in fullscreen across a loop leaves the band laid out correctly. The VB one-line If/Else If form keeps the existing line shape, and SetFullscreen(False) only runs on the non-loop path.

The test should use three scenes with Loop ticked, then click Play. It should wait for i to reach 2 and then come back to 0, with the player's time between 0 and 600. It should also assert that Timer, cmdNextscene and cmdStop are all enabled again. Alongside it, I want a fullscreen test that pins the current behaviour. Play at radRes1 should give a screen-wide player, with the menu, tabs and cmdPlay hidden and the four band buttons placed at the bottom of the screen. cmdHide should hide the band. Exit Fullscreen should restore a 427×240 player, uncheck ckbFullscreen and hide cmdFullscreen.